The UI scene builder's review popup and options window are missing behaviour. Today the Review button can be pressed more than once, which sends repeated requests to open the review page. It also does not pass a signal on to its listeners. The options window's Close button plays no sound. The options popup also has no animated noise overlay. All four should be in place so these screens look and behave like the rest of the UI.

Right now the popup builder makes the Review button with Build.Button, targeting reviewPopup with "OpenReviewPageURL", and throws away the return value. Nothing stops a second click. The options window's Close button is built the same way with "OnClose", with no extra components. I'll keep the button reference and put the extras on the button object itself, because that is where the click happens. A QuameZa_DisableAfterClick pointed at the button's own BoxCollider should stop repeat clicks once the first one opens the URL. A UIButtonMessage with functionName "OnSignal" relays the click. That assumes Build.Button already adds a BoxCollider; I still need to check this, or GetComponent returns null.

For Close, I chain an RHUI_GUISound with a short "close" clip. I'll also add a "Noise" child under optionPopup with a 0.5-second "noise" animation. Its RHUI_NoiseActive gets an RHUI_AnimationDelay added on the same object, which matches how the related scene builders now wire helper components inline. A test should check that the Review button carries both components with the collider set as target. It should also check the noise child's animation, its NoiseActive component and the delay reference.